The power-of-ten dropdown, meant to run from 0.0000001 to 1000000, does not reliably preselect the property's current value, and its range can come out wrong. The list should always hold exactly those powers of ten and select the entry matching the current value.

Right now the loop starts `thisValue` at 0.0000001 and multiplies it by 10.0 each pass until it passes 1000000.0. Since 0.0000001 has no exact binary form, each multiplication carries and compounds rounding error. So `thisValue` drifts from the clean literal it is displayed as. The exact `value == thisValue` check can then miss a value like 0.001 or 1.0, even though the padded text looks right. The drift can also push the last step just over 1000000.0, so the `<=` bound may drop the top entry.

I'll drive the loop from an integer exponent running from -7 to 6. That fixes the entry count and removes the floating-point bound. An epsilon comparison would only patch the equality check and leave the loop bound fragile. `Math.Pow` is not guaranteed to match the literals exactly either, so I'll format each power first and set `thisValue` by parsing that text back. The value compared is then exactly what the item shows. Both `string.Format` and `double.Parse` use the current culture, so the round trip should hold, but that needs a check.

A test should pin down several things:
- The list has 14 items.
- The first item reads "0000000.0000001" and the last reads "1000000.0000000".
- Values such as 0.0000001, 0.001, 1.0 and 1000000.0 each select the matching index.